The system check result wrapper in the verification internals reports a count of succeeded fixes alongside the fixes attempted. That figure isn't wanted anymore and should no longer be stored or exposed. The result should keep only its state, underlying check result, fixes attempted and restart flag.

Right now the wrapper class takes a fixesSucceeded value in its constructor, stores it in a readonly uint _fixesSucceeded, and exposes it through a FixesSucceeded getter, next to FixesAttempted and RestartRequired. I'm dropping the field, the property and the constructor assignment. I'm removing them rather than keeping a stub that always returns zero, because a stub would quietly report a misleading count to anyone who reads it. The field is readonly and only set in the constructor, so nothing inside this class depends on it.

The constructor parameter probably goes too, so whoever builds these results has to stop passing it. Any callers that read FixesSucceeded, such as a matching interface, reporting or logging code, or tests, still need a look and an update. A test should pin down that a result built with a given state, check result, attempted count and restart flag gives back exactly those values.